On the result screen, the receipt's appearance animation does nothing, so the amounts are never typed out unless the count is skipped by hand. The receipt should fade in and then type out the coins and money on its own, as the game does.

Right now the scene builder attaches a bare Animation component to the "Receipt" child and stores it as "anim" on the controller. It has no clip, so playing it does nothing and no event ever fires. The typewriter step that fills Coins, Money and the other texts therefore never runs on its own. The test works around this by calling ResultScreenController.CountSkip after 60 frames. I want the real flow: an "AlphaAnimation" clip with an animation event at time 1 that calls testTypeWrite.

Animation events go to components on the same GameObject as the Animation. So I put the component on the result object itself, where the controller probably sits, and not on the Receipt child, where the event would find no receiver. That still needs a quick check. The clip has no curves, so I need to confirm the event at 1 second still fires when the controller plays it. The test should drop CountSkip, just run enough frames (900) for the fade plus the character-by-character typing, then assert that Receipt/Coins shows the score and that the money line is correct.